The C/Q buttons (DIDOUserControl) should let the user switch the output of a port configured as digital output. Today they are tied to the status name PortDI, and that name means the digital-input status. So the output cannot be switched when the port is actually in digital-output status.

In the StatusInfo enumeration, PortDI is currently an alias of STATUS_DIGITAL_INPUT (5), next to PortInDi. The C/Q user control apparently keys on PortDI to decide when its buttons switch the output. That means it matches the input status, while a digital-output port reports STATUS_DIGITAL_OUTPUT (6), also called PortInDo. I will repoint PortDI at STATUS_DIGITAL_OUTPUT and document it as the status in which the C/Q output is switched. I prefer this to rewriting the control's condition because anything else keyed on PortDI probably follows along. PortInDi still covers the input case. Other uses of PortDI that really meant input still need a look.

The port update path also has to change. It should read the C/Q input for PortInDi ports and the C/Q output for PortInDo ports, so each port shows its line state. A test should configure one input port and one output port, then check three things: the input state is reported, the output port's status equals PortDI, and SetCQOutput(true) shows up as DigitalOutputState.